Singleton access is verbose across the scripts, with calls spelled as MonoBehaviourSingleton<AdController>.Instance and similar. In the event background sizing script this makes the banner checks harder to read. I want the shorter class-name form used here and in the other singleton callers, with no change in behaviour.

EventbackgroundSizeChange asks MonoBehaviourSingleton<AdController>.Instance.IsBanner() in three places in Update. The first compares the result with the cached banner state, orientation and pixelSizeAdjustment to decide whether to recalculate. The third puts the top-anchor offset back (defaultSize plus Math.Ceiling(80*multi)) when the anchor has fallen back to defaultSize while a banner is still showing. Spelling out the generic base type adds noise and nothing else. If AdController inherits from MonoBehaviourSingleton<AdController>, which I should confirm, then AdController.Instance names the same inherited static member. That makes this a pure readability change.

I'm not adding a new helper or a cached field, because writing the class name already reads well and keeps the lookup per frame exactly as it is. GameController and Dimmer get the same cleanup, and inside Dimmer the bare Instance is enough. The only thing to pin down is unchanged behaviour: the banner offset should still be applied and recalculated on orientation or scale changes, and the project should compile cleanly.